The team-selection screen always lists every team. Some flows, such as a challenge where only certain teams are eligible, need the screen to show just a chosen subset, still in the screen's own order. When the player moves to another team, there is also no visible feedback. The screen should accept an optional list of teams to show. It should also play the team-change particle effect, and only when the player actually switches team, not when the screen first opens. The screen tests need to cover both behaviours.

Right now `Screen_TeamBehaviour.ShowDialog` takes a goto mode, a transition action and a result callback. The grid under Panel/TeamScroll/Panel_TeamScroll/Grid is filled with all four teams: Halcones, Lobos, Delfines, Toros. I want a fourth argument: a list of team names that limits which entries are built. The order should stay the grid's own. In the test I pass Toros, Lobos, Halcones in a scrambled order on purpose, and I expect Halcones, Lobos, Toros back. That checks that the list acts only as a filter and does not reorder anything. I also assert a `childCount` of 3, so a stale Delfines entry can't slip through at the end of the grid.

The feedback effect is the `_ChangeTeamShoot` particle system. The test fixture builds the screen from bare GameObjects and wires the fields itself. A freshly added ParticleSystem would probably start playing on its own, which would make any assertion about it meaningless. So the fixture turns off `playOnAwake` for it. The test can then check that the effect is not playing after the dialog opens, and that it is playing after a click on Btn_ArrowUp moves the selection to Lobos de la Sierra.

Whether existing callers of `ShowDialog` need to pass the new list still needs a look. They should either pass it or keep working through an optional parameter that means "all teams". The rest of the flow, which picks a star and then chooses, should behave as it does now.